Two template-formatting problems need fixing. Passing plain text with no braces through the column-text replacement should return it unchanged. The fractional float specifier (the -1nmm form) should show n decimals followed by the remaining fraction in m-ths, for example 1.2345 with -1208 giving "1.23 1/2". Today neither works.

In `ReplaceColumnText` I take `text.IndexOf("{")` and pass the result straight into `ReplaceColumnAt` in the loop. When the text has no brace, that index is -1, so `ReplaceColumnAt` is called with a negative position. That probably throws or garbles the text. The simplest fix is to guard the loop on `nextOpen >= 0`. That covers both the first call and every later one, and I don't need a separate early return. I'll also note in the comment that text without a brace comes back unchanged.

In `formatFloat`'s fractional branch, the `string.Format` call passes `n` as argument 0 and the scaled value as argument 1. So it prints `n` and the value and drops `sFrac`. The plain `F` also uses the default number of decimals instead of `n`. I'll build the specifier as `"F" + n` and pass only the value and `sFrac`. The tests should check that "Beta" round-trips unchanged and that `formatFloat(1.2345, -1208, true)` yields "1.23 1/2".